In AwardGui, Update and changeTexture copy values into locals that add nothing: `mode` goes into `currentMode`, and the parameter into `textureIndex`. The redundant aliases make the logic harder to read. We want the same behaviour with the indirection gone, so the mode dispatch and texture selection read directly.

Update reads `mode` into a local `currentMode` and then branches on it for the values 0, 1 and 2. The copy changes nothing, since `mode` is only compared and nothing between the comparisons modifies it. changeTexture likewise takes `currentTexture` and immediately assigns it to `textureIndex`, which the rest of the body uses. I'll compare `mode` directly. I'll also rename the parameter to `textureIndex` so the body compiles unchanged and the extra local can go. Renaming it the other way would mean touching every comparison in the method body, which is noisier for no gain.

The behaviour must stay identical. Mode 0 shows, mode 1 fades and picks the item's texture, and mode 2 fades and offsets by 3. Callers pass the argument positionally, so the parameter rename probably breaks nothing, though any subclass overriding changeTexture is worth a look. A quick check that each mode still selects the same texture index is enough.